Double-clicking the shift list grid (dataGridView_mesailistesi) can crash the form. A double-click on the column header row throws, and so does a double-click on a row where any of the shift id, name, start, end or delay cells is empty. Header double-clicks should do nothing. Rows with empty cells should still load into the edit fields, with the empty values treated as blank. Users should be able to click around the grid without the form failing.

Right now the CellMouseDoubleClick handler reads `Rows[e.RowIndex]` without any check. It then calls `.Value.ToString()` on the mesaiid, mesaiadi, mesaibaslangic, mesaibitis and mesaigecikme cells. A header double-click arrives with RowIndex -1, so the row lookup throws. A cell whose Value is null makes ToString throw a null reference. Either way the exception escapes the event handler.

I'll return early when `e.RowIndex < 0`, which turns the header case into a clean no-op. For the cell values I'll switch to Convert.ToString, which gives an empty string for null. That keeps each assignment on one line. It is tighter than wrapping each cell in a null check or using `?.ToString() ?? ""`, and the fields, textboxes and pickers get the same values as before.

One edge case stays open. An empty start or end string still goes into `dateTimePicker_mesaibas.Text` and `dateTimePicker_mesaibit.Text`, and a DateTimePicker may reject text it can't parse. That needs a look, along with how the probably-empty mesaiid is used later by the update or delete code.

A test should pin down three things. A header double-click leaves the edit fields unchanged and throws nothing. A row with a null name fills textBox_mesaiadi with an empty string. A fully populated row loads exactly as it did before.